In the test helper `Sheet`, the two row checks each carry the same inline lambda. It turns a sheet cell into its text or a decimal, and it reads every cell twice to do so. This is hard to read, and it would have to be copied again for any new row. I want the conversion written once, with a short note on what it does, and the assertions kept exactly as strict as they are now.

Right now `Sheet` checks rows 3 and 4 by mapping a set of addresses through a lambda. The lambda calls `Ui.Cell(a)`, looks at whether the result is a string, and then calls `Ui.Cell(a)` again to get either the text or `Convert.ToDecimal` of it. Both rows repeat that same expression. So each cell is read twice, and the intent (a name stays text, an amount becomes a decimal) is buried in the noise. I'll pull it into a private static `Cell(string address)` that reads the cell once into a local and returns the string unchanged, or the decimal otherwise. Then both rows can pass the method group straight to `Select`.

I'm choosing a named method over a shared lambda variable. A method can take a one-line comment, matches the static helper style `Sheet` already uses, and works cleanly as a method group. Its name is `Cell`, which also exists on `Ui`, but every call to the UI is qualified as `Ui.Cell`, so there's no ambiguity. The behaviour doesn't change. The same addresses and the same expected values are compared, and the `A1`-style header checks and the `Assert.Null` on `A5` still call `Ui.Cell` directly. Those need no conversion and should stay that way.